The command files in the engineering data commands area still carry stale using directives. Some import the old Ans.* namespaces, like Ans.TabularData and Ans.ComponentSystem, and many import namespaces they never use. The imports should point at Melviren.TabularData and list only what each file needs, so builds stop depending on retired assemblies and the headers are easier to read.

This file still imports Ans.ComponentSystem and Ans.TabularData. It also imports Melmedex.Core.Collections, Melmedex.Core.ContainerContract, Melmedex.Core.Utils, Melmedex.Units.DataModel and Melmedex.Units.Queries. As far as I can tell, nothing in the body needs any of these. The tabular data types the file does use now live under Melviren.TabularData, which some sibling command files already import. So the Ans.* references keep this file tied to a namespace that has moved, and the rest are noise. I'll replace Ans.TabularData with Melviren.TabularData and drop the unused imports. Melmedex.Core.Commands, DataModel, DataSpecs, Events and the EngineeringData namespaces stay.

The same cleanup applies to other command files, including the curve fitting one. I can't just repoint namespaces by pattern, because an import that looks unused may still supply an extension method or a type hidden behind an alias. So after each removal I need to recompile, and if a type no longer resolves, I put back just that import. No behaviour should change. The real test is that the project builds cleanly and the existing command tests still pass.